When a voice line that switches to a second face partway through plays a second time in the same session, the second face never appears. The character keeps the first face until talking ends. Every play of a line should show its first face and then switch to its second face at the configured time, however many times the line has already played.

When a line starts, the code applies VoiceDataParam.first and starts the face timer unless VoiceDataParam.time is -1. The per-frame update applies VoiceDataParam.second once the elapsed time reaches VoiceDataParam.time. It then writes -1 into VoiceDataParam.time, so the second face is not applied again and the face returns to normal once LipSync stops talking. The comment already calls this the shared voice row, and that is the problem. The -1 overwrites the row's data permanently. The next play of the same line reads -1 as "no second face", never starts the timer, and the switch is lost.

I will copy the row's time into a new field, FaceSpanTime, at the point where the line starts. Both the timer check and the return-to-normal check will then read FaceSpanTime instead of the row, and the timer branch will clear it. Re-cloning or resetting the row on each play would need knowledge of how the rows are loaded, and the row is probably meant to be read-only. Rows that really use -1 still behave the same, because the copy starts at -1. The test should reload the scene, play the same line again, and check that Face 2 appears after Face 1 on the repeat.